When a new customer takes over an old customer record through UpdateOldCustomer, the customer row is merged: it gets the old Id 90001 and number OLD0001, and the old record stops showing in QueryOldCustomer. Waybills already entered for the new customer, marked with its number, should go over with it. They should then carry the old customer's Id and number. Otherwise those shipments are left under an Id and mark that no longer exist.

The test ANewCustomerTakesOverAnOldOne checks only the customer side today. It adds a customer "OL"+tag, takes over OLD0001, then asserts that QueryCustomer finds Id 90001 with number OLD0001 and that QueryOldCustomer no longer lists it. Nothing checks the customer's waybills. A waybill keyed to the temporary Id, or marked with the temporary number, is probably left dangling after the merge. I still need to look at what the takeover action does to T_ waybill rows before I rely on it. The behaviour belongs in this test because the takeover is the only place it can happen.

I keep the Kit instance in a variable so I can add a waybill right after AddCustomer. The waybill gets CustomerId = id and Marks = "OL" + tag. After the takeover I read it back with kit.Bill(1) and expect CustomerId "90001" and Marks "OLD0001". Customer numbers are probably stored in upper case, and the mark is matched against the stored number. A lowercase hex tag could then make the mark differ from the number and the waybill would not be found. So I upper-case the tag; the other assertions only use it inside names and numbers, so they still hold. The test should pin down both the customer Id and the mark rewrite, so a change that moves only one of them fails.